The configuration text that `GetEPAConfigString` produces for the level parameters depends on the member values of the `LEVEL_PARSUBDEF` enum. The device expects each field at a fixed sub-parameter number in payload order: TOV, EPT, EPN, MT, PVL, PV, MSGL, MSG. If anyone reorders, renumbers or removes entries in that enum, the exported config silently changes and the device reads wrong values. The output should always carry the fixed numbers 0 to 7 in that order, whatever the enum says. Sibling classes that build config strings the same way need the same fix.

`GetEPAConfigString` appends eight CRLF-terminated lines to `configString`, one per field. Each line has the form prefix, then `0`, then a sub-parameter number, then the value. Today the sub-parameter number is `(UInt16)LEVEL_PARSUBDEF.X` for each field. That number is part of the device protocol, but its source is an enum that is probably shared with other code and can be edited for unrelated reasons. Nothing in this method guarantees that TOV maps to 0 or that MSG maps to 7. The wire format is only stable while the enum happens to be declared that way.

I will write the numbers out directly as 0 through 7, in the same order the fields are already emitted. The method then states the payload layout itself. I considered pinning explicit values in the enum instead, but the sibling builders all have the same coupling: the BT block builder uses `EBlocks_BT`, the factory-default builder uses `ConfigSubIDEnum`, and the expansion-card output-channel builders use `SubBlockNumbers`, `EPATIMP2018UsbConfigurationSubBlocks` and `SUBBLOCK_NUMBER`. I am replacing those with literals too, so every generator follows one convention. The DaldaVan `GetEPAMacroString` compares `subBlockNumber` against the output-channel sub-block number. It has to use the same literal as its config method, or the macro lookup and the config line will disagree.

Things that should stay as they are: each line keeps the `{0}{1},{2},{3}\r\n` shape, the leading `0`, the field order, and appending rather than replacing. Before settling on each literal I need to check what value the enum member produced until now. If a literal differs from it, the exported text changes for existing users, and I should confirm the device expects the new number. A test should build the config string for a known instance and assert the exact eight lines, with sub-parameters 0 to 7 in order, so that any later change to the enum cannot alter the output.